In the secure-erase flow, a folder that is checked and then unchecked in the tree is still treated as marked for deletion. Only items that are checked when the erase runs should be removed. An unchecked folder must survive, so users don't lose data they deliberately deselected.

Today `Trv1_AfterCheck` adds `e.Node.FullPath` to `delPath` whenever a node with `ImageIndex == 1` changes check state. That node type is probably a folder. The handler fires on uncheck too, so unchecking a folder adds it to `delPath` a second time instead of taking it out. The erase command later works from that list, so the folder still gets wiped. I'll add the path only when `e.Node.Checked` is true, and call `delPath.Remove` when it's false. Rebuilding `delPath` from the tree at erase time would also work, but it touches the delete path itself. Keeping the list in step with each check event is the smaller fix. One open question: a folder checked twice without an uncheck in between could leave a duplicate that a single `Remove` won't clear.

The existing remove test should pin this down. It creates a `keep` subdirectory next to the files, checks `a.txt` and `keep`, then unchecks `keep` through `Trv1`'s first root node. It then answers OK to the erase prompt. It asserts the prompt text is unchanged, that only `b.txt` and `c.txt` remain as files, and that `keep` still exists.